ImageIDForImagesSet compares PageType against a bare 0 to decide whether an image URL needs a "../" prefix, so a reader can't tell which page type that means. It also converts a string to a string for no reason. Both should read clearly without changing behaviour.

Right now ImageIDForImagesSet builds its select by calling ImageID.ToString() before doubling single quotes. ImageID is already a string, so that call does nothing and only adds noise. Next it checks PageType == 0, where 0 means the page that takes ImageUrl as stored. Every other value gets "../" in front. The magic number hides that meaning. The project already has an ImageManage.PageType enum, so I'll compare against (int)ImageManage.PageType.Default.

I'm keeping the int parameter rather than switching it to the enum type, because that would break existing callers. I still need to confirm that Default really has value 0 in the enum. If it doesn't, the cast changes which pages get the prefix. The quoting and query text stay exactly as they are. A test should check that PageType 0 returns the raw ImageUrl, any other value returns it prefixed with "../", and an ID containing a quote still finds its row.